When loading departments together with their parent chain, the method sometimes returns an empty list even though departments were found. This happens when a requested parent level yields no rows. The departments already collected should be returned instead of discarding everything.

Inside the loop that walks up the hierarchy, the code builds `parentsFilter` from the current level and queries DEPARTMENT for rows with `IS_NODE = 0`, a non-null `ISN_HIGH_NODE` and `ISN_NODE` in that filter. When `dt2.Rows.Count == 0`, it returns a fresh empty `List<DepartmentModel>`, so every department gathered in earlier iterations is thrown away. A missing parent, such as one that is a top node with a null `ISN_HIGH_NODE`, has an `IS_NODE` other than 0, or is filtered out, therefore wipes the whole result. That is clearly not what callers want.

Rather than filtering the missing IDs or adding a special case, I break out of the loop at that point and let the normal end of the method return what it has. That end is probably the same return used when the walk finishes naturally, but I still need to check that nothing after the loop assumes `parentList` was filled on the last pass. I also update the comment to match. A test should give a department whose parent is absent from the query and assert that the department itself still comes back, and that a complete chain behaves as before.